In the request-response client, the outgoing request is sent fire-and-forget on a background task. If the send fails, nobody sees the failure, and the caller waits out the whole timeout before getting a generic timeout instead of the real error. The queue client opened for the response queue is also never closed. Send failures should reach the caller at once, and the response-queue client should be released on every path.

Right now the method creates a queue client on `_responseQueuePath` in ReceiveAndDelete mode and accepts a session on it before sending. It then hands `Sender.Send(serviceBusMessage)` to `Task.Factory.StartNew` and starts polling. An exception from that task is never observed, so a bad entity path or a connection fault turns into a timeout. There is also a leak. `queueClient` is a local inside the try block, and the finally block only closes the session receiver, so the client itself is never closed.

I'll call `Sender.Send` directly. The session is still accepted before the send, so the early-reply guarantee in the existing comment holds. A send exception then goes through the method's existing exception path, which I should check, instead of vanishing. I'll hoist `queueClient` out of the try as a null-initialised variable so the finally block can close it after the session. The null check covers a failure inside `CreateQueueClient`. Sibling clients have the same fire-and-forget send and unclosed receivers, so they change alongside. A test should check that a throwing sender surfaces its exception right away rather than after the timeout. It should also check that the queue client is closed both on success and when the send throws.